The trade board list item code carries dead locals. A `responseNode` is pulled out of the parsed JSON in two response handlers and never read, and the title string goes through a throwaway temporary. Remove this clutter so the handlers are easier to read and the compiler stops warning, with no change in behaviour.

In `TradeBoardListItem`, two request callbacks fetch `node["Response"]` into `responseNode`. Neither one reads it afterwards. One switches on `req.Tag`, and the other reads only `ErrorMessage` and `ErrorCode`. Indexing a `JSONNode` only looks up a key, so dropping the lookup should not change behaviour. Still, I will check that nothing later in those methods reaches `responseNode` before I delete it. The title setup builds `strTitleContent` with `string.Format` and then assigns it to `_lbTitle.text`. I will assign the formatted string directly and keep the NGUI colour tag `[3A1111]` and its comment, so the displayed text is the same.

I am making the same kind of cleanup in the trade-related classes that change with this one. That covers the single-use `max`/`count` quality locals, the `auth.PostString`/`PostBool` temporaries, and the unused `TradeItem` result from `DeleteInventoryItem`. I am not trying to fix the star-loop bound that the comment in `TradeItemListItem` warns about. There is no new logic to test. A quick check that the board title and error handling behave as before is enough.